Stored form sections can be turned into typed items in two ways: the hand-written SpecificItemMapper, and an AutoMapper-based mapper whose per-type maps live in the forms mapping profile. The second copies the first's rules, such as which response member each item type reads and how numbers and sizes are parsed from stored text. Any change to those rules has to be made twice or the two drift apart. We want one mapping from stored items to typed items. The profile should keep only template-to-instance and export mapping, and behaviour for callers should stay the same.

Today FormsMappingProfile holds two kinds of maps. One kind turns a template into an instance and maps tabs and items to and from their exported forms; those stay. The other kind maps FormSectionWithFullItems to FormSection with Items ignored, plus one FullItemModel map per typed item: headings and text displays, text entry, embedded files, email, numerical, data and date pickers, file upload, signature, Likert, multiple choice and group matrix. Each interaction map picks its response from the matching member, for example TextResponse or ChoiceResponse. Two private helpers support them: NumberOf parses a double or gives null, and SizeOf parses a Size or falls back to the default. The comment on these maps says they follow SpecificItemMapper, so the same rules exist in two places.

The tests exist to keep the two in step. ItemMapperTests runs one theory against both "specific" and "automapper", building the AutoMapper variant from this profile. That parity check is the cost of the duplication. I could drop either implementation. I keep SpecificItemMapper because it is the reference the profile copies. It is also explicit code that takes a logger, so a stored value that does not fit can be reported. The AutoMapper maps hide that parsing inside lambdas. So the item maps, the section map and both helpers go from the profile, and the class summary drops its mention of ItemMapperWithAutomapper.

Other code has to follow. ItemMapperWithAutomapper itself probably goes, and wherever IItemMapper is registered or built needs a look. Anything that resolves it to the AutoMapper variant should get SpecificItemMapper instead. Otherwise it would fail at runtime, because it would ask IMapper for maps that no longer exist. The same goes for any other caller that maps FullItemModel or FormSectionWithFullItems through IMapper directly. I also want to check whether any usings in this file served only the removed helpers.

In the test, the theory and its mapper factory collapse into a single fact that calls SpecificItemMapper with NullLogger.Instance. The AutoMapper, contract and worker usings go with them. The assertions stay: one section comes back with the same Id, and each stored item becomes its typed item carrying its answer. That still covers the per-type response selection that the removed maps used to duplicate.